When an exception is caught and traced with TraceException, its stack trace does not reliably reach the log line; sometimes only the message text survives. The log should show where a thrown exception came from, including the throwing method, so failures can be traced back.

When a full packet arrives that starts with TraceMessageClass.ClassName and another packet is already pending, the merge code keeps only the new ApplicationInfo. It then sends just NewTraceMessage.TraceInfo.MessageText on to the merge below. The source, ID and stack of the incoming trace info never reach the merge, so an exception's stack is dropped in that path. I will pass TraceInfo.ToString instead, so the whole trace info goes through the same text merge, and I will update the comment to match. I could copy each field onto the pending message by hand, but that would create a second merge path. The merge also needs a check that it reads the ToString form correctly.

The test has to throw the exception for real, because an exception that is constructed but never thrown has no stack. A Guid marker in the message lets the test find exactly one log line. The test asserts that the tenth tab-separated field, where I expect the stack, contains the test method's name.